The Drawing module's ribbon test no longer matches how split buttons are modelled: the split button now acts as its own first child and lists only the remaining children. The test should check every visible button, not just part of them, and confirm the make-drawing split button remembers the last choice.

Right now the test flattens the ribbon by taking a button's SplitSubButtons when there are any, and the button itself otherwise. For the Execute check it looks at SplitSubButtons[0] for split buttons. That fits a model where the split parent is only a container and all children sit in SplitSubButtons. In the current model the split button is its first child and SplitSubButtons holds only the others. So the old flattening drops the first child's label, and the Execute check never covers the split button itself or any remaining child after the first.

I'll flatten each button as itself followed by its SplitSubButtons. Then I'll assert the six labels in a fixed order, sorted with StringComparer.Ordinal so the ordering does not depend on culture. Every flattened entry should then have a non-null Execute. I'll also pin that buttons[1], probably the make-drawing split, has PreferredSplitChildRegistryValueName set to "LastUsedMakeDrawingButton". That ties the test to the registry value name the remembered choice is stored under, so renaming it without meaning to breaks the test. A short comment explaining the split-button model should help future readers.